Searching through the ObjectSearch connector goes wrong once the ECM has more than one field type. The server returns search operators per field type, and labels such as "is exactly" repeat across types. Today the connector uses the first operator it finds with a matching label, whatever the field's type. A filter on a non-string field, for example a number field like Amount, can end up sent with the string type's operator, and then it does not match the way it should. Each filter should use the operator that belongs to its own field's type.

Right now ObjectSearch fetches the available operators and turns each SearchFilter into an ExpressionCondition. ConvertSearchFilterToCondition maps the filter's operator to a label through MapFilterOperatorToLabel. It then takes the first entry in availableOperators whose Label equals that label. The Operator records carry a FieldType, but nothing reads it. When the operator list holds "is exactly" for dotdS1 (String) and again for dotdS2 (Number), whichever comes first wins. A filter on a number field can therefore be built with the string operator. That lookup is the cause.

The fix is to match on both label and field type. To do that I need each filter field's type id. The filter only carries a FieldId, so before building the expression I look up each filter's field with apiClient.GetFieldsByIdAsync and record its Definition.Id in a dictionary keyed by field id. I pass that dictionary down through ConvertSearchQueryToExpression into ConvertSearchFilterToCondition, and the FirstOrDefault predicate also checks o.FieldType.Id. I could filter the operator list once per type up front, but a per-filter lookup keeps the conversion functions static and pure. It also costs one field request per filter. If the same field id appears twice, I just overwrite the dictionary entry, which is harmless. If no operator exists for that label and type, the existing "Could not find operator" exception is still thrown, which is the correct outcome. Before, such a case would have quietly fallen back to another type's operator. I still need to check that every filter field really resolves through GetFieldsByIdAsync, including system fields like name or parent id.

The test fixture in the Ecm helper has to mirror a multi-type server. The Field helper gets an optional type argument that defaults to dotdS1, so existing fields don't change. I register a dotdS2 "Number" field definition and an Amount field tA3 of that type, and I add an "is exactly" operator for dotdS2 after the string one. The order matters: the string operator must come first so the old first-match lookup would pick the wrong one.

The new test creates two documents in a folder and sets tA3 to "12" on only one of them, through the catalogue cA1. It then runs ObjectSearch with an Equals filter on tA3 for "12" under that folder. It should pin down a Success status and exactly one node named "Invoice A-1". If the connector still picked dotdS1's operator, the fake server probably would not match the number field, and the assertion would fail.